In the Gantt view, a task that starts before the visible window draws a bar that is too wide. It runs past its real finish day because its full length is counted from the true start. The bar should end exactly on the task's finish day.

Right now BarWidth takes the finish (falling back to Start when Finish is missing), subtracts Task.Start's DayNumber, adds one, and multiplies by vm.PxPerDay, with a floor of 3 px. Milestones and tasks with no start get 0. That assumes the bar's left edge sits at the task's real start. When the start is earlier than vm.WindowStart, the left edge is probably pinned to the window's first day. The width still covers the hidden days, so the right edge lands too far to the right. I'll count from the later of Task.Start and vm.WindowStart. That trims only the part that is off-screen and leaves in-window tasks and the documented (2+1)*20 example as they are. Clipping the left edge elsewhere would not fix the width, so this property is the place to do it.

I still need to check that the left-position property really does clamp to WindowStart, or the two will disagree. There is an edge case: a task that finishes before the window starts gives a zero or negative day count, and the existing Math.Max floor turns that into a 3 px sliver rather than nothing. A test should pin down that a task starting before WindowStart is sized from WindowStart through its finish, inclusive, times PxPerDay. It should also check that a task fully inside the window keeps its current width.